The story briefing sub-page of the quest top frame no longer builds against the shared code it calls. The quest-type alias points at a type that has moved, and several calls no longer match their callees: the ready-check error window, the tutorial arrow on the sally button, the battle start settings, and the battle loading call. Since this page is the path from story briefing into battle, a build break here blocks every story quest. The page should compile again, and it should behave exactly as before: same error windows, same tutorial arrow, same battle settings, same loading screen.

Right now the briefing page imports QuestType from QuestData and UserStatus from UserData. When it sends the player into battle, it calls readyCheck_.requestErrorWindow with a single argument and passes submitButton_ straight to tutoM.showArrow. It builds a BattleStartSetting using named arguments such as basicPts, bonusPts, exPts, continuousCnt, consecutRound, perfecBonusNum, needPlayFadeInAnim, isPresetTarget and marchContinuousParams. It then starts the loading sequence with loadingEnable, outVariables, texRoot, tipsKeyHash and force9x16. The shared code these names point at has changed shape, so none of this resolves any more. The page's logic is not the problem. Its references to other code are stale.

I'll fix this by conforming to the new signatures, not by adding compatibility shims or overloads on the callee side. Shims would keep two spellings of the same parameters alive. The renamed parameter names appear to be the intended vocabulary now. QuestType is taken from Pages.Frame.QuestTop, which is where the page's own namespace lives. I drop the UserStatus alias and shorten the two UserData.UserStatus.Instance references to UserStatus.Instance. I still need to confirm that name resolves to the same status singleton through another import, and is not picking up some other type.

The mapping has to be exact, because most arguments are named and a wrong pairing could still compile if the types happen to line up. perfecBonusNum becomes perfectNum, with the same expression based on SuccessNumberToGachapoint. needPlayFadeInAnim becomes isCleared, still computed as playStatus >= 2. isPresetTarget becomes isPresetBattle and marchContinuousParams becomes marchParams. The positional -1 for pts stays. basicPts, bonusPts, exPts, continuousCnt and consecutRound are no longer passed, so I need to check that the constructor's defaults for them still mean -1 and 0. If they don't, this call would change battle scoring without any compiler warning.

The loading call needs the same care. texRoot maps to texManager, outVariables to constValue, tipsKeyHash to tipsId, and force9x16 to withForce9x16, keeping the same IsForce9x16Mode == 2 test. loadingEnable:true goes away, so I need to confirm that the loading screen is now on by default, or always on, for this call.

requestErrorWindow now takes a second parameter, and I pass null. That needs a look at what null means on the callee side. The page only wants the existing error window, with no extra handling, and presumably null is the "nothing extra" value. showArrow now expects its target wrapped, so submitButton_ goes in as new TargetComp<UIButtonEx>(submitButton_). The tutorial arrow keeps the same label key, the same flag and Arrow.Mode.Block.

Other pages that use the same APIs probably need the same treatment, but that is separate work. A test should cover the full path from briefing into battle. It should check that the error window still appears when the ready check fails without arm-cap overflow. It should check that the tutorial arrow still lands on the sally button. It should compare the resulting battleSetting against the old values for pts, perfect count, the cleared flag, the preset flag and the march params. Finally, it should confirm that the loading screen, its tips and the 9:16 forcing behave as they did before.